A tilt series run writes the position's .mrc.mdoc with the right tilt angles, but the tilt images themselves are not reliably saved as separate files. Each acquired tilt should be stored next to the mdoc under the position's name, with its tilt index and angle in the file name, so the data can be found.

The class that holds the images of the last tilt keeps one MicroscopeImage per area: the position name for a single position, each numbered part for a helical one, each exposure area for a batch. It has no idea where an image should go. GetMainImage throws when an area has no image, which fits readers but not a save step. I want each area to carry its own IImageStorageParameters. The file name prefix comes from those parameters, and helical parts and batch areas each need their own, so one prefix per tilt series will not do. A persistence step should get nothing back, not an exception, when either the parameters or the image of an area is missing. The callers that acquire each tilt probably need to set the parameters per area, and the save has to happen there too. Those still need a look.

The test should check more than the mdoc. Under the position's name it should find one file per tilt. Sorted, their names begin "_000_0.00_", "_001_3.00_" and "_002_-3.00_". That pins the zero-padded index, the angle with two decimals, and the acquisition order 0, 3, -3. Each file must also be larger than 1024 bytes, so that a file with a header and no pixel data fails.